Under a window manager without EWMH support, such as twm, choosing "Show melleLio" from the tray menu does not bring a minimized main window back: it stays unmapped. The menu item should reliably restore the window to normal and visible on any window manager.

Right now itemShowmelleLio_Click sets WindowState to Normal, calls Show, turns ShowInTaskbar back on and calls Activate. That works when Mono knows the window is hidden or minimized. Under twm, though, the window manager iconifies the window without announcing EWMH states. Mono never learns of it, so it still thinks the form is visible and Normal. Setting WindowState to Normal then does nothing, and Show on a form it believes is already visible does not map it again. So the window stays gone.

To fix it, I call Hide first so Mono's visible flag really goes false. Show then maps the window afresh. I set WindowState to Normal after Show. When the window really was hidden, Hide does no harm. I'll update the doc comment to explain the twm case. A test would minimize the window through the X server itself (probably with the Xdotool helper), click the menu item, and check with xdotool search --onlyvisible that the window is visible again.